The call direction and call result enums are declared at the bottom of the file that defines the `UccCallListEntry` call list entry contract. They are shared data contract types that other code needs as well. They should live in their own files so the contract types stay organised and easier to find and reuse.

Right now `UccCdrCallDirection` and `UccCdrCallResult` sit in the same file as `UccCallListEntry`, below the class, with `[DataContract]` on each enum and `[EnumMember]` on each value. `UccCallListEntry` uses `UccCdrCallResult` for its `CallResult` property. The enums are probably used elsewhere too, so keeping them tucked into this class file makes them harder to locate. I'm moving each enum into its own file rather than into a shared "enums" bucket, to match a one-type-per-file layout.

The moved definitions must stay identical: same names, same member order, same attributes. The serialized contract depends on those member names, and the implicit numeric values depend on the order. They should probably keep the same namespace too, since the property type resolves without qualification. No behaviour changes. Nothing new needs testing beyond the project compiling and a serialized entry round-tripping with the same values.